Several local variables in the game's core class have misleading names. One holds the smaller screen dimension but is called `lastHeight`. One holds an episode index read from the "rated" preference but is called `ratedLevel`. One holds a star count but is called `scores`. Similar misnamings exist nearby, such as a star total called `starts` and a text width called "weight". These names make the font selection, rate-us prompt and episode unlock logic harder to read and easier to break. Names should say what the values are, with behaviour left exactly as it is.

In the Core setup, `lastHeight` takes whichever of `Screen.height` and `Screen.width` is smaller. It feeds `YRate` and is compared against each sorted `FontElement.mScrenHeight` to pick `CurrentFont`. Nothing about it is "last", so I'll call it `screenHeight`, since it acts as the effective screen height for font scaling. In the result-screen path, `PlayerPrefs.GetInt("rated", 0)` is compared with `mCurEpisode`, so it is an episode index, not a level. `rateUsEpisode` describes it better. In the episode navigation, `scores` is the return of `GetCurStars(0, mLevels.Episodes.Count)` and is checked against `NeedToOpen`, so `curStars` fits.

I'm only renaming; I'm deliberately not touching any logic. The integer division in `YRate = screenHeight / mDefaultHeight` and the `IndexOf(mCurLevel) == 9` check stay exactly as written, whatever their merits, because mixing behaviour changes into a naming cleanup would hide them. I'm also leaving `mScrenHeight` alone. It is a public field that probably has values serialized in scenes, and renaming it could drop that data.

The same cleanup applies elsewhere. In LevelsScreen, `starts` becomes `totalStars`. In GuiNumbers, `mTotalWeight` and its doc comment become "width", because it sums texture widths and offsets for anchoring. That field is private, so renaming it is local. No test should change, because compiled behaviour is identical. A quick check that fonts still get picked, the rate-us screen still appears, and centered numbers still sit in the same place is enough.